A user who belongs to no department crashes the main window. Changing the department with none selected throws instead of doing nothing, and the report and the competence-matrix and training buttons also fail. With no department there should be an empty report and no saved change.

Today ZmenaUseku writes AktivniUsek.id into Settings.Default.idUseku and saves it. NactiReport reads AktivniUsek.pocetZam and id. Neither checks for null, so a user without departments hits a NullReferenceException. The click handlers for the competence matrix and training cast lvCheckList.SelectedItem to Usek and read its id, which also fails when nothing is selected. The simplest fix is an early return in each place when there is no department. I could pick a fallback department or disable the buttons through bindings, but a fallback would save a department the user never chose. An early return keeps the stored idUseku untouched. The doc comments should say what happens with no department.

The test should pin down that ZmenaUseku with a null AktivniUsek leaves idUseku as it was. The constructor signs in against the directory, so I create the view model with RuntimeHelpers.GetUninitializedObject, which gives a null AktivniUsek. The method is private, so I call it through reflection.